Several gameplay bugs need fixing. On a first launch with no saved music volume, the music is silent instead of playing at full volume. Dragging the volume slider to zero sends an invalid value to the mixer instead of muting it. Taking two points of damage, such as a bomber's touch, empties only one heart, so the display no longer matches health. After the last wave the cycle restarts at the second wave instead of the first. A bomb can hit the same enemy more than once at low frame rates. Diagonal player movement and bullet damage also need checking.

In Options, Awake reads PlayerPrefs.GetFloat("Music") with no default. When nothing is saved that gives 0, and Mathf.Log10(0) * 20 is negative infinity, which goes straight to the mixer. SetVolume has the same problem when the slider reaches 0. I'll default the saved value to 1 so a first launch plays at 0 dB. Before taking the log I'll clamp the value to at least 0.0001, which gives -80 dB, the mixer's floor. I'd rather clamp at the conversion than special-case zero in two places. The test sets the slider to 0 and expects -80. It then removes the "Music" key from the PlayerPrefs backing dictionary, reloads Menu, and expects 0.

PlayerHealth empties healthSprites[health - 1] once and then subtracts the damage. With damage above 1, only one heart changes. At health 0 the index is -1 and it throws. I'll loop down from health - 1 and empty one heart per point lost, stopping at index 0 so overkill damage can't go out of range. The test spawns a bomber next to a full-health player and expects health 1 with sprites full, empty, empty.

In WaveManager, nextWave++ runs even after the branch that handles the last wave. The reset there is then bumped by one, so the cycle restarts at 1. Putting the increment in an else makes the wrap land on 0, and the wave-cycle assertion becomes 0.

The other fixes are in code I still need to look at. A bomb stepped at 1/20 s can run several physics steps in one frame. Its damage probably gets applied once per step or per overlap callback rather than once per explosion, so I'll need to find where it applies damage and guard it. The test steps 40 frames at 20 fps and expects the walker at exactly 50 health. GunFaults now checks that the first gun's bullet prefab's Bullet.damage is unchanged after all the guns have fired. Some gun probably writes its damage onto the shared prefab instead of onto the spawned instance. Holding D and W for half a second now should land between 1.6 and 1.9 on each axis instead of 2 to 2.6. That probably means diagonal input is normalized so it is no faster than moving straight, but I'll confirm this in PlayerMovement.